Saving a stock issue document has two problems. ExtraRemark3 and ExtraRemark4 on the saved header hold the values of remarks 2 and 3, so the user's remark 4 is lost. When a detail line points to stock that does not exist, the save still goes on building that line instead of rejecting the request. Remarks should save as entered, and a request with missing stock records should fail validation before anything is written.

In the header mapping, ExtraRemark3 takes docHeader.ExtraRemark2 and ExtraRemark4 takes docHeader.ExtraRemark3. That is an off-by-one copy, so the fix is to map each field to its own source. In the detail loop, when the stock lookup finds nothing, a RecordNotExists ValidationFailure is added to stockIssueSimpleValidator through a rule. Nothing then stops execution. The loop falls through and builds an AcStockIssueD using validatedAcStockCompany[0], which probably throws on an empty list, or at best saves a bad row. The failure that was recorded is never checked before the transaction starts.

I will add a continue right after the failure is registered, so the loop skips that line but keeps going. That way every missing stock record in the request is collected, not only the first one. After the loop, and before the connection and transaction setup, I will run stockIssueSimpleValidator.Validate on request.StockIssue again and throw validationResults.ToException() if the result is invalid. ValidationFeature turns that exception into a normal validation response. I reuse the existing validator rather than throwing a custom exception so the error format stays the same. Tests should check that remarks 3 and 4 round-trip, that two missing stock codes produce two failures, and that nothing is inserted when validation fails.